Two charge activities misbehave while they are running. The continuous charge days activity never gets its button in the system grid, so players cannot open its screen even though the activity is live. The rebate plan's investment is also broken. When the player lacks the soul it costs, he is correctly asked whether to recharge. When he does have enough, pressing the button does nothing: no soul is spent and the plan is never marked bought. Both should work end to end, because these are paid features that players can currently see but not use.

In the investment panel, TouZiFanliPanel, the recharge handler checks a TouZiResult. On the not-enough-soul branch it opens a yes/no alert with string 101493 and routes the answer to OnRechargeCallBack. There is no branch for TouZiResult.Success, so a player who can afford the plan gets no response and no request goes out. The fix is to call RechargeWelfareMgr.ReqTouZi() when the result is Success. I would rather do that than go through OnRechargeCallBack, which belongs to the recharge prompt and should not double as a purchase path. The server's reply then has to take the soul, set IsTouZiRecharge, and hide the recharge button. I still need to check that the response handler actually refreshes the panel.

For the charge days button, CampSpecialMgr refreshes unlock state for the LimitCharge and RechargeLimit camp entrances when the activity list changes, but never for CampEntranceType.newContinueChargeDay. Its SystemButton therefore never turns active. I will add the same UpdateSystemUnlockState call for that entrance type, keyed on FindMainCampByEntranceType, before OnActivitiesChangeEvent fires. Any other entrance type missing from that refresh would fail the same way, and that is probably worth a look.

The test should boot with activities present and wait until both the RebatePlan and charge-days buttons are active. It should open NewChrageDayPanel from its button and close it. Then it opens the rebate plan and switches to the investment tab (main group 104). With soul below SoulNum, pressing the button must show the 101493 alert, which the test dismisses. After the server sets soul to exactly the cost, the same press must leave soul at 0, IsTouZiRecharge set, and the button hidden. Using exactly the cost pins down the boundary and shows the whole amount is spent.